When an ASTM peer sends a patient record with the patient ID in P-4 rather than P-3, the parsed orders and results carry an empty patient ID. This happens, for example, with our own manual templates labelled "P-4 Patient ID". Patient identity is then lost on both the worklist and the results. The ID should be read from whichever of the two fields is filled.

In the ASTM parsing code, both the order path and the result path set PatientId to F(p, 2), where p is the split P record. F is a field accessor, and index 2 appears to be the practice-assigned patient ID (P-3). Some senders leave P-3 empty and put the identifier in the next field, the laboratory-assigned ID (P-4, index 3). Our manual templates label their placeholder "<P-4 Patient ID>", so with a P-3 reading, frames built from them end up with no patient. I plan to fall back: keep F(p, 2) when it is non-empty and use F(p, 3) otherwise. That way existing senders that fill P-3 behave exactly as before.

A P-4-only approach would break those senders, so the fallback is better. The same rule has to apply in both places, the order builder and the result builder, or the two will disagree. If both fields are set, P-3 wins. A test should fill the manual order and result templates as they are labelled and assert that the peer files PatientId "P9" on both the worklist entry and the result.